A sprite progress animation can overshoot its end value and never finish. When the per-frame step jumps past the target without landing within a small tolerance of it, the fill keeps growing and the completion callback never fires. The animation should always stop exactly at the requested end value, in either direction, and then report completion.

Each frame, AnimationSpProgress adds Time.deltaTime * m_per to m_sp.fillAmount. It stops only when Mathf.Abs(fillAmount - m_end) is below 0.01. Fill moves in discrete steps, so whether the tolerance is ever hit depends on duration, distance and frame time. In a run like 0 to 0.5 over 0.45 seconds, one step can land short of 0.5 by more than 0.01 and the next can pass it by more than 0.01. After that the distance only grows. The run never ends, m_onFinish is never called, and the fill keeps climbing. Making the tolerance larger would only move the problem around. Instead I'll stop on the first step that reaches or passes m_end. The comparison depends on the sign of m_per, so shrinking progress also works. I'll then clamp fillAmount to m_end so the sprite rests exactly on the target.

I'll change the NGUI test to that awkward case: 0 to 0.5 over 0.45 seconds. Partway through, the fill should be about 1/3 and the callback should not have fired yet. Once enough frames have run, the fill should be exactly 0.5 and done should be set. A decreasing run probably deserves the same check.